The bus unlock check in the bus selection screen keeps the stored status in a local named `statuss`, which reads as a typo. The same problem shows up elsewhere in the project: unclear local names make the PlayerPrefs logic harder to read. Give this one a clear name, with no change in behaviour.

For any bus other than number 1, the selection code reads PlayerPrefs "Bus" + busNumber + "Status" into a local called `statuss`. A value of 0 shows the Locked object and sets BusPriceText from busPrices[busNumber - 2] followed by "XP". A value of 1 calls HideLockAndResetPriceAfterInApp. The misspelled name is the only problem. I rename it to `status` and keep its type, the key, both comparisons and both branches exactly as they are.

This belongs to a wider naming cleanup. Other scripts are getting the same treatment: `tilt` becomes `controls`, and x, y and temp become `crashpoints` and `bonus`. Nothing needs to change beyond the local scope. I still have to check that no other variable named `status` already exists in the enclosing method, so the rename does not cause a compile error or hide another variable. Since behaviour is unchanged, a test should confirm that locked (0) and purchased (1) buses still behave as before.